On the driver map screen, the driver marker keeps getting moved every 5 seconds even after the map is closed or replaced. The timer should stop once its map is no longer the active one, so it does not touch a disposed marker or pile up.

Right now, once the map is ready, the renderer starts a Device.StartTimer that runs every 5 seconds. Each run sets motoristaMarker.Position from Global.LatUser and Global.LongUser, and it always returns true. So nothing ever ends it. When the page is closed, the renderer is disposed, but the callback still holds the marker and keeps firing. Every reopening probably adds another timer on top.

I don't want to keep a separate cancellation flag or token. Instead I compare the googleMap field with the map the closure captured. If they no longer match, the callback returns false, which ends the recurrence. I'll override Dispose to null out googleMap before calling base.Dispose, and that also makes the check fail. A map replaced while the renderer stays alive is covered by the same check. A test should confirm that after Dispose the next tick returns false and leaves the marker position unchanged.